The main form keeps the Call of Duty 2 install path it works with in a field called `MyKey`. The name says nothing about what the field holds. It is the install directory that is read from, or saved to, the tool's own `InstallPath` registry value, and the 1.0, 1.2 and 1.3 switch handlers prepend it to every destination file. Anyone reading the copy code has to trace back to the constructor to learn that it is a path and not a registry key. The field should be named for what it holds. The tool must behave exactly as it does today.

Today the form holds two strings: `CoD2InstallPath` and `MyKey`. On startup it tries to read `InstallPath` from its own registry key into `MyKey`. If that value is missing, `GetValue` returns null and `ToString` throws. The catch then takes the path found in the game's key, writes it back under the tool's own `InstallPath` value, and assigns it to `MyKey`. Each version handler then builds destinations such as `MyKey + @"CoD2MP_s.exe"` and `MyKey + @"main/iw_15.iwd"`. So `MyKey` is always a directory path, never a registry key. The name points a reader the wrong way, especially because a registry key object, `myregkeysave`, sits right next to it.

I'll rename the field to `InstallPath`. That matches the registry value name it is loaded from and saved under, so the read in the try block and the write in the catch visibly refer to the same thing. One option would be to fold it into `CoD2InstallPath`. I'm not doing that. The two fields carry different meanings in the constructor: one is the value taken from the game's own key on first run, the other is the tool's saved copy that every later run uses. Merging them would change which value is set on which path, and this task is only about naming. Another option is to drop the field and query the registry inside each handler. That would change when and how often the registry is read, and the failure behaviour along with it, so I'm leaving it out.

The rename touches the field declaration, the read in the try block, the assignment in the first-run branch, and every `File.Copy` destination in the three handlers. That is three copies for 1.0, four for 1.2 and five for 1.3. The comment in the 1.0 handler says file names are appended straight onto the field, and it names the field, so I'll update that comment too. The other comments describe behaviour and need no change.

The field is private, but the class is partial, so the other part of the form, probably the designer file, could in principle refer to it. I expect it doesn't, but I'll check before building. A leftover reference would fail to compile, and that would catch it. I'll also search the rest of the project for `MyKey` in case something outside this file mentions it by name in text.

Nothing about the logic changes. The first-run detection still works through the exception. The stored value is used exactly as before, including the requirement that it end with a directory separator. The copy order and overwrite flag are untouched. The label text and message boxes are the same. A local variable or parameter named `InstallPath` could shadow the field, but within these methods the only names in use are `myregkeysave` and `CoD2InstallPath`, so nothing conflicts. The string literal `"InstallPath"` passed to `GetValue` and `SetValue` is a registry value name, not an identifier, so it stays as it is.

A test should pin down that behaviour is identical. With the tool's `InstallPath` value already present, each switch should copy its files to the same destinations as before: the install path plus the file name, and for 1.2 and 1.3 the install path plus `main/` plus the archive name. With the value absent, the first-run path should still save the game's path under `InstallPath` and then use it for the copies. Running all three switches against a temporary directory and comparing the resulting file set would confirm the rename left every destination unchanged.